Regenerating a patrol route leaves stray objects in the scene. The holder object for the old points is never cleaned up. A point whose placement attempts run out is neither added to the route nor destroyed. Also, a point that succeeds on its final allowed attempt is wrongly thrown away. Regeneration should leave only the current route's objects behind.

When the route is regenerated, the loop over patrolPoints destroys each point's GameObject. Points seem to sit under a parent named after this object plus " Patrol Points", and that parent survives, so an empty holder builds up with each regeneration. I'll destroy the parent when a point's parent matches that name. Destroy is deferred and tolerates repeat calls on the same object, so hitting it once per point should be harmless.

The keep-or-drop decision after the do/while tests attempts < 20. That is wrong for a success on the twentieth try, and when the test fails the created transform simply leaks. I'll base the decision on the loop's own exit condition, negated: keep the point if the last attempt was valid, otherwise destroy its object. A test should cover a success on the last attempt (kept), exhausted attempts (object destroyed), and repeated regeneration leaving no orphaned holders.